In the user window's group list, ticking or unticking a group's check box should change that group. If the user clicks a check box without first selecting its row, the change probably lands on whichever row was selected before, so the user is put in or taken out of the wrong group.

The check handlers in this window probably work on the grid's selected row, not on the row that owns the check box. Clicking or tabbing straight into a check box gives it focus but does not make its row the selected one, so the handler acts on a stale selection. The smallest fix is to select a row whenever focus enters it. GotFocus bubbles up from the check box to the DataGridRow, so a handler that sets IsSelected to true on the sender covers both mouse and keyboard. The other option is to take the group from each check box's DataContext in every handler. That means touching every handler, and it leaves the visible selection out of step with what was edited. The row style in the XAML still needs to hook the new handler.

While in this file I also want to drop the Controls.Entities using and alias Group to SecuritySubsystem.Entities.Group. The name Group probably resolves ambiguously otherwise. The other security window file needs the same alias. A test should check that toggling a row that was not selected changes that row's group membership. The facade tests cannot drive WPF, so the UI part needs a manual check, while the membership bookkeeping can be pinned down through SecurityManager.